The water test history list is moving to shared card cell view models, the same ones the water test summary card cell now binds to. The history list cell still expects the older per-test history view model and binds to its command, colour string, test type and graph item list. Once the list hands it the new items, taps, the colour bar, the title and the graph stop working. The history cell should bind to the same item type as the summary card, so a test's card looks and behaves the same in both places, including a graph with its ranges, labels and points.

Right now `WaterTestHistoryListCollectionViewCell` builds its binding set against `TestHistoryViewModel`. The tap gesture goes to `SelectTestCommand`. `ColorBar` takes `ColorString` directly, and the type label takes `TestType`. The ideal and not-ideal icons and labels are driven by `AreAllTestResultsIdeal` through `BoolToVisibilityValueConverter` and `BoolToReverseVisibilityValueConverter`, so exactly one of each pair shows. The graph gets two separate bindings: `GraphItems` as its source, then the all-ideal flag bound after the source.

The history list controller is being rebuilt around a source that registers cells from mappings and fills `ListItems` with cell view models. The summary card cell already binds to `WaterTestCardCellViewModel`. Its colour, ideal label and test type title come from the nested `WaterTestGraphVM`, and its tap goes to `NavigateCommand`. The history cell has to bind to that same type. Otherwise the binding paths simply fail to resolve against the new items.

I will mirror the card cell. The tap goes to `NavigateCommand`. The colour bar binds to `WaterTestGraphVM.WaterTestTypeColor` through `BackgroundCodeRiskColorValueConverter`, the same as the card. The type label binds to `WaterTestGraphVM.WaterTestTypeTitle`. The graph's `Source` becomes the whole `WaterTestGraphVM`, so the control gets ranges, labels and points from one object instead of a list plus a flag bound in order. That removes the ordering dependency the old comment warned about. For the visibility pairs, I will switch to MvvmCross's `MvxVisibilityValueConverter` and `MvxInvertedVisibilityValueConverter` rather than keep the app's own bool converters. This keeps the cells consistent with the plugin. The plain/inverted pairing stays, so exactly one of each pair is still visible. I will also use the `this.CreateBindingSet` extension form, as the sibling cells now do.

Some things still need a look. `WaterTestCardCellViewModel` must expose `AreAllTestResultsIdeal`, since I keep binding it here. The graph control must accept the graph view model as `Source` and must no longer need the separate all-ideal flag. The MvvmCross visibility plugin must be referenced by the iOS project. The `WaterTestGraphVM` paths are nested, so while a recycled cell has no graph view model yet, those bindings fall back rather than throw. I should check that the colour bar and labels look acceptable in that state. The old `TestHistoryViewModel` and its `SelectTestCommand` may become unused once the list no longer produces them. That is worth checking across the project.

A test should bind the cell to a `WaterTestCardCellViewModel` and check four things. A tap executes `NavigateCommand`. The colour bar and title reflect the nested graph view model. With `AreAllTestResultsIdeal` true, only the ideal icon and label are visible; with it false, only the not-ideal pair. The graph receives the same `WaterTestGraphVM` instance as its source.